In the menu helper class, iRand and the select-key check carry casts that do nothing: explicit float conversions of int arguments and a long cast wrapped around an expression that is already long. I want that noise gone without changing behaviour, so the code is easier to read.

iRand currently casts min and max to float before passing them to menuutil.fRand. Since an int converts to float implicitly, those casts add nothing. The two selkey checks also wrap the bitwise AND in a (long) cast. selkey is ANDed with a long and the result is compared against 0L, so that outer cast has no effect either. I am dropping only the redundant outer casts. I am keeping (long)((ulong)keyBits[...]) because the conversion of the table entry matters for the types, and I haven't checked whether it can be simplified safely.

Behaviour should stay identical. iRand still truncates toward zero, so with equal false and non-negative bounds it still returns values in min..max-1. The key test still decrements or increments select based on keyBits[keyIndex] and keyBits[keyIndex + 1]. A test should confirm that iRand(0, 3, false) only ever returns 0, 1 or 2, and that for side_or_ver 0 and 1 the matching key bits still move select in the same direction as before.